The Level class exposes a public `buttons` field for the touchlistener on the "controls" object. It is only used while setup wires that listener to the two cameras, so it widens the class's surface for no reason. The component-add order on the runner object also matters but is undocumented. Tidy both.

Level keeps `buttons` as a public field, but it looks like it is only assigned and used inside setup: the touchlistener is added to the "controls" object, then its `cam` and `cam1` are set to `overcam` and `homecam`. Nothing else in this file reads it afterwards. Making it a local drops needless public state and keeps the wiring in one place. Before I remove the field I still need to search the project for any other reference to `Level.buttons`. If one exists it would break the build, and I would keep the field.

On the runner object, UpdaterScript is added before PONMenu. The order seems deliberate: UpdaterScript writes "0" into texts that PONMenu then sets to "Score: 0". Someone could easily reorder these lines, so a short comment should record why. No behaviour changes. A test only needs to check that the controls listener still gets both cameras and the score text still ends up as "Score: 0".